The mapper that restores a stiffening-plate operation from its record no longer fits the operation type. It builds the object first and only afterwards assigns Name and IsActive, and it leaves the plate reference out of construction entirely. Once those members have to be supplied when the object is created, this mapper, along with its sibling operation mappers, stops compiling. Loading must still reject records with a missing Name or IsActive exactly as it does today.

Today the stiffening-plate mapper copies the geometric fields (Width2, Height2, Radius, PlateType and the rest) in an object initializer. It then sets __result.Name and __result.IsActive as separate statements. A null Name raises DtoFormatException with the "'stiffening-plate-operation' is missing the required member 'Name'." message. IsActive goes through an explicit bool cast, so a missing value throws instead of becoming false. PlateData is never touched here. It is filled later by WireReferences, once every entity has been restored.

Assignments after construction only work while those members can be set afterwards. If Name, IsActive and PlateData are required or init-only on the operation, which is probably the case, they have to move into the initializer. PlateData has no value yet at this point, so I set it to null! with a note that WireReferences fills it in. I could have made PlateData optional or nullable on the domain type instead. That would weaken the type for every consumer just to suit the loader, so I'd rather keep the temporary null confined here. The null-coalescing throw and the cast work the same way inside the initializer, so the error messages and failure behaviour stay unchanged. I also drop the using directives this file does not need.

The stiffening-member, stiffener, splice and stub operation mappers need the same reshaping. Stiffening-member gets a CrossSection placeholder and stub gets a PlateData placeholder. Tests should check three things. A record without Name fails with DtoFormatException and the exact message. A record without IsActive throws rather than producing an inactive operation. After WireReferences runs, PlateData is non-null and points to the right plate.